The database setup code uses unclear local names. `modular_tables` holds table names and `databases` holds entity types, so the CreateDatabase/InitTables step is harder to read than it should be. Give these locals names that say what they hold. Table creation must behave exactly as it does now. This is part of a wider cleanup of poorly named variables across the project.

The block creates the database with Db.DbMaintenance.CreateDatabase. It then loads LorvaTix.Models.dll from Application.StartupPath by reflection and keeps the types whose FullName contains "LorvaTix.Models.Tables.". Next it filters those types to the ones whose Name appears in a list that currently holds only "TGlossData". Last, it calls InitTables with a default string length of 200. The list of names is called `modular_tables`, and the array of Type objects is called `databases`. Neither name matches its contents, so a reader could easily think the array holds database handles. I'll rename them to `tableNames` and `tableTypes`, and update the comment that refers to the list by name.

This is only a rename. The filtering, the reflection path, the default length of 200 and the exception handling all stay the same. I'm not restructuring the name filter or the assembly loading, because behaviour must not change. Both variables are locals, so nothing outside this method should reference them, though a quick search for the old names is still worth doing. A check should confirm that the TGlossData table is still created with the same schema. I'm making the same kind of renames in the other files as part of the same cleanup.